The generated client code in the SDK carries casts that do nothing. The rewards client converts `seamResponse.ResponseCode` to `long` before every status switch. The store client writes its case labels as `(long)200` and `(long)201`. The bonus client casts values that are already `SeamBonusClient` back to `SeamBonusClient`. This noise makes the dispatch logic harder to read and implies a type mismatch that does not exist. I want these redundant conversions gone across the clients. Every status-code branch and factory result must behave exactly as before.

In the rewards client, every endpoint callback builds a result object and stores the `SeamResponse` on it. It then does `switch ((long)seamResponse.ResponseCode)` and branches on literal status codes. Create matches on 201, delete on 204, and the rest on 200. The success branch fills whichever model that endpoint returns, such as `RewardsV1RewardModel`, `RewardsV1AssignRewardsResponseModel` or `RewardsV1UserRewardsSearchModel`, and then invokes the callback. The store client already switches on `seamResponse.ResponseCode` directly, but casts each case label to `long` instead. Those labels compile against the same property, so `ResponseCode` is probably declared as `long`. That would fit a Unity web-request response code. I still confirm the declaration on `SeamResponse` before relying on it.

If `ResponseCode` is a plain `long`, both forms of cast are no-ops. Casting a `long` to `long` changes nothing. An integer constant like 200 converts implicitly to `long` in a case label, so the switch matches the same values either way. The bonus client has the same kind of noise. `Build` constructs a `new SeamBonusClient(apigClient)` and then casts it to its own type. The shorter overload casts the result of the eight-string `Build`, which already returns that type. None of these conversions does anything, and they suggest a mismatch to readers.

One alternative is to keep the casts and standardise on one style, for example casting every label in rewards the way store does. That keeps the noise and just moves it. Another is to wrap status codes in named constants or an enum. That is a larger redesign, and the task is only to simplify the existing generated code. So I drop the conversions and leave the literals, the branch order and the callback behaviour untouched.

The edge case that matters is the actual type of `ResponseCode`. If it were a nullable `long`, the current cast would throw on null, while a direct switch would fall through to default. That would change behaviour. If it were `int`, dropping the cast is still fine because the labels are `int` constants. I verify it is a non-nullable `long` before treating this as purely cosmetic. A smaller point is the comment above the create switch in rewards. It says `ResponseCode` is cast to `long` so the switch can match literal codes. Once the cast is gone, that comment no longer describes the code and should probably be revisited. Beyond that, the rewards comments about 204 on delete, and about claim results taking the same path on success and failure, remain accurate.

The same cleanup spans three clients: rewards, store and bonus. It is worth checking the other generated clients for the same `(long)` pattern so the style ends up consistent. I only touch code where the cast is provably redundant.

Tests should pin down that dispatch is unchanged. For a representative rewards endpoint, a 200 response should deserialize the model and invoke the callback, and a non-200 response should leave the model unset. Create should fill its model only on 201. Delete should invoke the callback on 204. In store, a 200 and a 201 should still reach their branches. A bonus `Build` call should still return a usable `SeamBonusClient`.